When subscribing fails after a client has been obtained, that client is left undisposed. The provider creates a new client for each call, and nothing else holds this one, so it leaks. A failed subscribe should release the client it created and still rethrow the original exception unchanged.

Right now the method calls ObtainClient and then subscribes all the arguments in one call. On success, the handles and the client go to the returned subscription. The catch block only does a bare rethrow. The comment above that code still says the client must go back through ReturnClient on every path. That pooled-return model no longer holds: the base class, UAClientReactive, probably has no ReturnClient, since its clients come from EasyUAClientCoreProvider. So each call gets a new client, and when the subscribe throws, nobody owns it.

I'll dispose the client in the catch before the bare `throw;`, so the stack trace is kept. If ObtainClient itself threw, client is still null and there is nothing to dispose, so I guard for that. I'll also reword the comment so it matches the new ownership model. A test should make the subscribe call throw and then check two things: the client is disposed, and the same exception comes out. A second test should make ObtainClient throw and check that there is no dispose and no null dereference.